The template helpers that strip slashes and invalid path characters convert their input with a redundant cast. Alongside this, misspelled names such as "paremeters" and "Equaluality" make the template code harder to read. I want these cleaned up without changing behaviour, so the code reads clearly and stays easy to maintain.

StripSlashes and StripInvalidPathCharacters both take a dynamic variable, call ToString() on it, and apply "as string" to the result before filtering characters. On a value whose ToString() returns a string, the "as string" adds nothing. It only clutters the line and suggests a type uncertainty that probably isn't there. Dropping it leaves the assignment to the string local as the only conversion. I keep the null check after it, which is cheap and still guards against a ToString() override that returns null. The character filtering and StringBuilder aggregation stay exactly as they are.

The same tidy-up covers the misspelled "paremeters" lambda parameter in the filter table and the parser method "Equaluality", which I rename to Equality, along with its two call sites in And(). Existing tests should keep passing: slashes and invalid path characters are still stripped, and equality expressions inside "and" chains still parse the same way.